The Facebook like-page flow in DataSender is hard to follow because of its names. The field that records when the like page was opened is called `dt`. The pause handler builds a throwaway `dtNow` and a vague `ts` to measure how long the player was away. Rename these so the timing check reads clearly. Behaviour must stay exactly the same.

Today `FaceBookLikePage` stores `DateTime.Now` into a field named `dt` before it launches the Android intent. `OnApplicationPause` copies `DateTime.Now` into `dtNow`, subtracts `dt` to get `ts`, and then uses `ts.TotalSeconds` twice. Once it checks that the value is over 0.1, which filters out events right after opening the page. Once it checks that the value is at least `timeToConfirmLike`. The names say nothing about meaning, so a reader has to trace the code to learn that `dt` is the moment the like page was opened. I'll rename the field to `likePageOpenTime` and fold the temporary into one `awayTime` span computed straight from `DateTime.Now`.

This is a pure rename with the subtraction inlined. The comparisons, the thresholds, and the `isShareCheck`/`isStartRate`/`focusStatus` guards stay exactly as they are. `dt` is private by default, so other classes probably don't touch it. Still, I'll search for other uses of `dt` or `ts` further down in this class before renaming, because any missed reference would stop the build. No new test is needed beyond confirming that it compiles and that the like-confirmation timing behaves the same.